The item master management control still refers to the store lookup, item category lookup and item master save result types by their old Sila-prefixed names. The shared model types now use the Velrato prefix, so the control falls out of step with the rest of the project and the build breaks. Update the control to use the current type names. Saving, deleting and stopping stores and categories, and the category search table, must keep working exactly as they do now. Nothing should change for the user.

The control leans on three model types. The store add and edit path builds a SilaStoreLookup from the text boxes. ExecuteSave and ExecuteStop take delegates that return SilaItemMasterSaveResult. Delete Category and Delete Store cast the focused tree node or grid row to SilaItemCategoryLookup or SilaStoreLookup. BuildCategorySearchTable takes an IEnumerable of SilaItemCategoryLookup. The category path helper searches _categories for a SilaItemCategoryLookup by CategoryID. All of these are data-shape names, and in the model they now carry the Velrato prefix: VelratoStoreLookup, VelratoItemCategoryLookup and VelratoItemMasterSaveResult. The sibling files follow the same rule. The category tree selector uses VelratoItemCategoryLookup and VelratoItemMasterSaveResult, and the import profile uses VelratoImportColumnDefinition.

The rename does not cover everything. The service and logic classes keep their Sila names: SilaItemMasterDataService.DeleteCategory, DeleteStore and SaveCategory, and SilaItemCategorySelectorLogic stay as they are. The offline store even goes the other way, with its options and mutex holder types becoming Sila-prefixed. So I should not do a blind search and replace on "Sila" in this file. I only touch the model type references and leave the calls into SilaItemMasterDataService alone.

I could also add an Imports alias that maps the old names to the new ones, so this file keeps compiling untouched. I'd rather not. It would keep two names alive for one type, and every other file in this set is being moved to the real names directly. Renaming the declarations in place keeps one spelling across the project.

The TryCast calls need care. Delete Category does a TryCast on GetDataRecordByNode, and Delete Store does a TryCast on GetFocusedRow. If the cast target ever differs from what the tree or grid is actually bound to, TryCast does not throw. It returns Nothing, and the user would only see the "choose first" message even with a row selected. So the cast target has to match exactly the type the data source holds, which after this is VelratoItemCategoryLookup and VelratoStoreLookup. The isNew check in ExecuteSave reads the ID before calling the action, and both ExecuteSave and ExecuteStop treat a null result as a failure. Only the declared types change, so that logic stays as it is.

Other spots still need a look. The _categories field is probably declared elsewhere in this partial class with the old element type, and it has to become a list of VelratoItemCategoryLookup or the FirstOrDefault lambda won't bind. The designer part of UcItemMasterManagement may reference the lookup types for grid or tree column setup. The call sites that pass lambdas into ExecuteSave and ExecuteStop must return the new result type. I'll let the compiler find any spot I miss rather than guess.

For testing, the main check is that the solution compiles with no leftover Sila-prefixed model names in this control. Beyond that, a test should confirm that with a category focused in TreeListCategories, the delete path finds a non-null record and passes its CategoryID to the service. The same goes for a focused store row and StoreID. BuildCategorySearchTable should still produce one row per category, with 0, the ID, the display path and the code in the expected columns. Save with an empty ID field should still count as a new record.